Font colours across the UI are set with bare integer indices passed to SetColorMaterial, such as 2 for black, 0 for white, 4 for body text, 7 for purple and 1 for blue. Readers have to guess what each number means, and it is easy to pass the wrong one. Dialogs and panels should name the colour they mean, so the code is readable and consistent everywhere.

In the yes/no dialog, InitElements calls SetColorMaterial(2) on both the message font and the header font. The 2 is a magic number. Going by the related files, the same index is used in DlgMessage's default Show overload, in its header font, and in MessageDisplayer. PanelMissionDescription does the same with 0, 4, 7 and 1. Nothing in these call sites ties an index to a colour. I want named constants on GameConfiguration and every call site using them. The other option would be an enum on the font class. I'm choosing constants because DlgMessage.Show takes an int color parameter, and plain int constants drop straight in without changing that signature or its callers.

The constants have to hold exactly the indices they replace: COLOR_BLACK is 2, COLOR_WHITE is 0, COLOR_TEXT is 4, COLOR_PURPLE is 7 and COLOR_BLUE is 1. That keeps rendering identical. In this file only the two black calls change, and positions, text and scale stay as they are. A simple test is to check that each constant equals its old literal, so the appearance cannot drift.